When a return point sends closed bins to a processor that belongs to its own business, the manifest is still treated as an ordinary collection. It is not recognised as a transfer, so it neither carries the "TRANS" licence plate nor prints the transfer layout. Sites need this decided automatically, either by matching supplier number or by matching address, depending on the site's configuration. The manifest screen also uses one shared selection popup for more than one picker, and when the popup closes it has to know which picker opened it. Manifest list filtering by period must keep working while this is added.

Today the manifests view model loads the manifest list by calling App.Database.GetManifests with a date range that depends on the selected ManifestPeriod. Today starts at local midnight and runs to DateTime.MaxValue. Yesterday runs from yesterday's midnight to today's midnight. ThisWeek starts six days back. All spans MinValue to MaxValue. These calls pass their bounds as the named arguments from and to. The database method's parameters are probably being renamed to FromDay and ToDay as part of this work, so every named call here has to follow or the project will not compile. The date bounds and log lines stay exactly as they are; only the argument names change.

The real need is transfer detection. Manifest creation decides IsTransfer purely from the licence plate, by a case-insensitive comparison with "TRANS". That means the view model has to know whether a transfer is happening before it hands over the plate. Nothing in the view model can tell that yet. I'm adding a private predicate, IsTransferManifest, that takes the current ContainerReturnPoint62 and the chosen Processor. Whoever calls it can then set the plate to "TRANS" and pick the transfer print layout. I still need to check where the processor selection is handled and wire the call in there.

There are two ways to recognise "same business", and which one applies is read from Settings.TransferManifestDerivationMethod. When it equals TransferManifestDerivationMethod.Address, the processor counts as a transfer only if its addressLine1 is non-blank and matches the return point's addressLine1, and its postCode matches the return point's postCode. Both comparisons are trimmed and case-insensitive. Any other value falls back to the supplier-number rule. The processor's supplierNumber must be non-blank and must equal the return point's supplierNumber, again trimmed and case-insensitive. I keep the comparison in one small helper rather than scattering string checks through the selection code. That way the two rules sit side by side and can be tested in isolation.

Edge cases matter because a false positive stamps "TRANS" on a real collection. A null return point or null processor returns false. A blank supplier number or blank first address line on the processor returns false, so two records with a missing supplier number or first address line never count as the same business. The trims and ignore-case comparisons cover data typed inconsistently on the server and on the device. The null-conditional on the return point side stops a missing field from throwing.

The selection popup is shared, so I'm adding a public PickerMode property that records which picker the popup was opened for. The close handler reads it to know whether the result is a processor, a carrier or something else. The alternative is a separate popup or flag per picker, which duplicates state. A single property set before the popup opens is simpler. I should check that every place that opens the popup sets it first.

Tests should pin down both derivation methods. Under SupplierId, matching supplier numbers that differ only in case or padding count as a transfer, different ones do not, and a blank processor number does not. Under Address, matching line and postcode count as a transfer, a differing postcode does not, and a blank first line does not. Null inputs return false. I'd also confirm that each ManifestPeriod still produces the same range after the argument rename.